The AS6X settings page serves many modules: the AS50, AS60, AS61, AS62, AS65, AS66, AS69 and HT50 variants. These differ in air data rates, transmit power steps and number of channels. When a model is chosen, the page has nothing that fills its drop-downs and channel limit for that model or sets sensible default values, so the lists can be empty or wrong. I want each supported model to fill the page with its own air rates, its four power levels (highest first) and its channel range, plus consistent defaults. The read/write encoding then matches what the hardware expects.

The AS6X page already has its read handler, AS6X_Read_Click, and the controls it works with: AS6X_ParitySet, AS6X_BaudRateSet, AS6X_RateSet, AS6X_ChannelSet, AS6X_ResponseTimeSet, AS6X_PowerSet, AS6X_IDSet, the P2P and FEC radio buttons. It has nothing that fills those controls for a given module. The module family shares one parameter frame layout, but the meaning of the air-rate bits (2-0) and power bits (1-0) and the number of valid channels depend on the model. Without per-model loading, the lists are empty or left over from another model.

Most of this content is the same for every model. The baud rates 1200 to 115200, the parity choices None/Odd/Even and the eight response times from 0ms to 2048ms never change. Only three things vary: the eight air-rate labels, the four power labels and the channel count. Copying the whole body into a dozen load methods would be easy, as the page's other code suggests, but a default or list fix would then have to be repeated everywhere. So I'll put the shared work in one routine, AS6X_Load, that takes the rate array, the power array and the channel count. Each model method becomes a single call with its own values. Models that really share lists, such as AS60-T20, AS65-T20 and AS66-T20 with AS50-T20, AS60-T27 with AS50-T27, and AS62-T30-915M with AS62-T30, get thin methods that forward to the shared one. Callers can still dispatch by model name, and the data lives in only one place.

The defaults need care because they produce the first frame a user might write. I'll set ID 4660, parity index 0, baud index 3 (9600), air rate index 2, channel 10, P2P off, FEC on, response time index 0 and power index 0. That should encode to C0 12 34 1A 0A 44, and I'll record that in the summary comment so a later reader can check it. The power arrays are ordered from highest to lowest, so index 0 is the top power for every model, whether that is 17, 20, 27, 30 or 33 dBm.

There are a few edge cases. Each list is cleared before AddRange, so switching models does not pile up entries. AS6X_ChannelSet.Maximum is set to Channels − 1, which gives 0–255, 0–31 or 0–15, and this happens before Value is set to 10. The smallest count is 16, so 10 always fits, and NumericUpDown clamps any larger old value when the maximum drops. AS69-T20 adapts its air rate on its own within 250K–2M. I'll still give it eight entries, all "250K-2M", so the index keeps mapping to the three bits and the rate combo looks like every other model's.

Something has to call these loaders when the user picks a model. That is probably a selection handler elsewhere in the form, and I still need to check that its names match the method names here, including AS62D33_433M_Load and AS62T30_915M_Load. The read handler decodes the rate and power indices into these lists, so it depends on them being filled first.

A test should load a few representative models (one 256-channel, one 32-channel, AS69) and check the item counts and contents of the rate and power lists, the channel maximum and every default selection. It should then load a second model and confirm the lists were replaced, not appended to. A check that an alias such as AS66T20 leaves the same state as AS50T20 would also be worth having.